Approval information in an open document can only be refreshed indirectly today. Users need a way to pull the current approval data for the active document, based on its class, number, revision and sheet properties. In Word, the displayed fields should then show the new values without any further step.

The application interface already has UpdateDocumentState and UpdateDocumentRevision, but nothing for approvals. This class already has GetDocumentApproval, which takes the document plus class, number, revision and sheet, and ClearApprovalProperties. So I read Welralin_DocClass, Welralin_DocNo, Welralin_DocRevision and Welralin_DocSheet from Globals.AGlobal._docProp.PropertyCollection, call GetDocumentApproval on CurrentDocument(), and then call _aDoc.UpdateDocFieldCodes(doc) so the fields pick up the new properties. The Excel side does the same work but skips the field refresh. The PDF implementation and the null implementation get no-op bodies. Calling ToString() directly throws if a property is missing, and I'm keeping that behaviour, the same as the other callers of this pattern.

The interface member has to be added alongside the implementations. Wiring it to a ribbon button or command is still to do. A test should check that the four property values reach GetDocumentApproval unchanged and that the field codes are refreshed afterwards.